The interview result list merges AI reports from interviews that should be left out. An interview in state 5 still has its report folded into the applicant's scores, so a left-out interview can change that applicant's aggressiveness and total score. The same probably holds for state -1. Also, asking for a page past the last round does not give the same "nothing to show" answer as when the round query returns no table. Left-out interviews should not count, and a page with no rounds should come back as null. The test should pin down both.

The round query selects `f_idx` values from `final_interview` with limit and offset, and returns null only when `sqlTable` itself is null. When the offset runs past the last round, the table exists but has no rows, so the method goes on building its per-round queries from an empty set of rounds. It probably returns an empty list or builds a broken `where {parameter}` clause. It never returns the null that callers already handle for a missing table. The report join is also wrong. It filters with `(a.app_iv_stat != 5 or a.app_iv_stat != -1)`, and that is true for every state, because no value equals both 5 and -1. Of the state conditions, only `app_iv_stat >= 3` actually limits the rows, so a state-5 interview's report result gets merged.

The fix for the filter is to change the `or` to `and`, which is what the expression plainly meant. I could rewrite it as a `not in` list, but the one-word change keeps the intent obvious and leaves the rest of the query alone. For the empty page, I'll treat zero rows the same as a null table and return null early. An empty list would also work, but null is the contract this method already uses for "no rounds," so callers need nothing new. That method keeps its SQL text, as its own comment requires.

In the existing test, one applier in state 3 has a 'T' report with aggressiveness 45 and activity 30, linked to `a1`. I'll add a second applier in state 5 with its own 'T' report (aggressiveness 45), linked through `iv_company_suggest_applicant` to `a2`. With the old `or`, that report would lift the second interview's aggressiveness score above zero and change its total. With the fix, it should stay 0. So the assertion on `i2` now includes `aggressivenessScore` alongside career, licence and total (0, 75, 75, 150), which probably maps to `a2`. The first interview's 180 and the ranks should not move.

For paging, the test already checks that page (1, 0) gives the newest round and that (2, 1) gives the f1/f2 rows. I'll add that `GetInterviewResultList(1, 3)` returns null, which pins down the empty-page case. I haven't tested state -1 on its own, but it goes through the same corrected condition.